In KnightPiece's ray-walking move code, the boolean that tests whether a square lies inside the 3×3 area around the king is named lineLimitRow. That name suggests a row limit, which makes the stopping rule hard to read. It should be renamed to describe what it actually checks, with no change in behaviour.

Inside the ray loop, for each step I fetch nb from GameMgr.Instance.GetBoardAt(nr, nc) and break when it is -1. I then compute two flags. The first is true when nr is within minR..maxR and nc is within minC..maxC, which is a box test on both row and column. The second, isKingBoundary, is true when the square shares a row or column with kingPos. On an empty square the move is added, and the ray stops if either flag holds. The comment describes this as entering the 3×3 or reaching the king's row or column. Calling the box test lineLimitRow is misleading, because it is neither about a line nor only about rows.

I'm renaming it to inKingZone and updating the one place that reads it in the break condition. The logic, the bounds and the comments all stay as they are. No other files change. A rename needs no new test, but existing tests covering where the knight's rays stop should still pass.